The sensor alarm test says it covers settings reload, but it switches on mail and SMS alerts in the alert settings file before the engine even starts. So it never checks the path users actually rely on: changing alert settings while the engine runs and sending "SMS Setting Change" so the engine picks them up. The test should start with the shipped settings, where alerts are off, and confirm that nothing is mailed or texted. It should then turn alerts on at runtime and confirm that the alarm's recovery produces both the mail and the SMS.

Right now the test reads AESetting.set and sets entries 3 and 48 to "True,Voltage Over" before StartEngine. That means the engine reads those values at startup. The test then checks that the 0,H alarm was raised and expects the alarm mail and SMS in MailTo.log and SMSTo.log. After that it clears the alarm through map.json and looks only for "Inv1_Voltage_Over_Recovery" in the SMS log. None of this proves the engine re-reads the alert file while it is running. The file is always correct before the first read, so a broken reload would still pass.

I want the test to run in two phases. In the first, the engine runs with the shipped AESetting.set, where alerts are off. I keep the existing checks on sensor rows, the alarm event and the web page as they are. After the alarm is raised, I assert that neither MailTo.log nor SMSTo.log exists. That checks that "off" is honoured. It also matters for the later checks, because any text in those logs can then only come from after the reload.

In the second phase I edit the same two entries in the file and open a TCP connection to the engine's settings port. I write the 18 ASCII bytes of "SMS Setting Change" on it. Then I clear the alarm as before and wait for the 0,R event. For the recovery, I expect the full mail line and the full SMS line. The mail line carries the sender, SMTP settings and recipient, and ends in "Inv1 Voltage Over Recovery". The SMS line is "2 account password Inv1_Voltage_Over_Recovery 0900000000". Checking both logs, rather than only the SMS, shows the reload reaches both channels. I still need to confirm that the mail formatter really appends "Recovery" to the mail text the way the SMS does.

I could restart the engine after editing the file, but that only tests startup reading again, which the old version already did. Sending the client command is the real path, and the test later sends a reload request for Config.set in the same way, so it fits in well.

The tricky part is ordering. The engine sends no reply to the command, so I can't wait on anything it returns. If map.json changes before the engine has re-read the alerts, the recovery might be handled with alerts still off, and no mail or SMS would ever appear. For that reason I pause two seconds after sending the command and before writing map.json. A fixed sleep is crude, but the only alternative would be polling for an effect that this change is meant to test. There is a second point to check. The WaitFor condition reads files that may not exist yet, so I need to see whether Programs.WaitFor swallows a FileNotFoundException or would fail right away. The same question applied before, since the old checks also read those logs inside WaitFor.

Beyond that, I need to make sure the file has using directives for TcpClient (System.Net.Sockets) and Encoding (System.Text). The reason comment should explain that alerts are off in the shipped file and that the client command makes the engine read it again. As the file stands, the test should pin three things: no logs before the reload, the 0,R event, and the exact recovery texts in both logs afterwards.